The converter is still written against an old iTextSharp API. It uses names like `Color`, `Chunk.NEWLINE` and `Color.BLUE`. Those names don't exist in the iTextSharp build we want to move to, so the project won't compile there. That also blocks the automated tests we want, which convert sample text and read the PDF back.

Font loading has a second problem: it assumes Windows lives on `c:\windows`. On a machine installed elsewhere, startup fails.

The wanted outcome is that the project builds and produces the same PDFs on the newer library, and finds fonts wherever the system keeps them.

The converter builds every page from iTextSharp elements. Line breaks come from `Chunk.NEWLINE`. The link colour is `Color.BLUE`, and the colour-parsing fallback returns `Color.BLACK`. A parsed colour is wrapped as `new Color(sc1.ToArgb())`. Lists get a trailing padding item added as a bare string, and the blank-line helper adds `" "` straight to a `Phrase`.

The newer library calls the colour type `BaseColor` and uses Pascal-case members: `BaseColor.Blue`, `BaseColor.Black`, `Chunk.Newline`. Every one of those old references is therefore a compile error against it.

I could rename `Color` to `BaseColor` everywhere in this file. Instead I add a `using Color = iTextSharp.text.BaseColor` alias at the top. That leaves the existing `new Color(...)` constructor call and the method signatures that mention `Color` unchanged, and it keeps the change small. The other converter file that parses colours gets the same alias, so the two stay consistent. The defaults class spells out `iTextSharp.text.BaseColor` in full in its field types, because it names the type by its full path there.

The remaining member renames are mechanical: `NEWLINE` to `Newline`, `BLUE` to `Blue`, `BLACK` to `Black`. `Font.NORMAL` stays as it is.

The two list helpers pad the list with `ls.Add("")`. I'd rather not depend on a string overload of `List.Add` carrying over with the same meaning, so the padding becomes an explicit empty `iTextSharp.text.ListItem`. This matters because both helpers return `ls.Size - 1` (or a count built the same way), and the caller relies on that to skip exactly the source lines consumed. The padding must still count as exactly one item.

The blank-line helper gets the same treatment. It now adds a `Chunk` of one space carrying the phrase's body font, rather than a bare string. That way the blank line keeps the body line height no matter how the new library treats plain strings added to a `Phrase`.

For fonts, `ReadFromIniFile` builds the five base fonts from literal `c:\windows\fonts\...` paths. I switch to `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` joined with each file name. The collection index suffixes `,0` and `,1` on the `.ttc` files have to stay attached to the file name. `Path.Combine` only joins strings, so `"msmincho.ttc,0"` passes through intact, and `CreateFont` still sees the index.

One edge case is worth a look. If the special folder comes back empty, for example under an unusual service account, `Path.Combine` yields a bare relative name, and `CreateFont` fails just as it did for a missing file before. The comment should say fonts come from the system fonts folder and that a missing file still fails.

Beyond this file, the project reference has to point at the new library. The tests need a form that can be driven without the UI, which probably means the designer partial and accessible members such as `lstFiles`, `FIniFileName`, `FCssFileName` and `MakePdf`. Those are worth checking.

The tests should convert real text and read the output back with a PDF reader. They should check that two input files land on separate pages, each with its own outline entry, including a Japanese title so the CID font path is exercised. Further cases should cover line breaks and `<br>` producing separate lines of text. A list should be followed by the expected spacing without the caller losing or repeating a source line, which pins the `Size - 1` arithmetic. A link should still get its blue font and local goto. An invalid colour should fall back to black instead of throwing.